Only the basic material endpoints have integration tests today. Stock movements, consumption records, count alarms, quality-check records and their pass rates, inventory details and the Excel import template have none, so a regression there would go unnoticed. The request and JSON helpers are also tied to the material tests, which makes adding a new test class awkward. I want every test class to share one compact set of HTTP helpers, and I want coverage for those areas. The material test should also check that an update replaces the material's supplier.

Right now `MaterialTests` takes the factory as a class fixture, creates its own `HttpClient`, and calls extension methods statically imported from `HttpClientExtensions`. Those are `CreateMaterialAsync`, `GetJsonAsync`, `SendJsonAsync` and a `Number` extension on `JsonElement`, and `MaterialsUrl` comes from the same place. That works for one class. Every new class for stock, records, inventory details or Excel would have to repeat the client setup and the static import. Each call would also have to check the status code itself, because `GetJsonAsync` and `SendJsonAsync` do not make it obvious whether a failed response shows its body.

I'm moving to an abstract base test class that owns the client and the class fixture. It exposes one raw `SendAsync` and a `SucceedAsync` that asserts a success status, with the URL and response text in the failure message. `GetAsync`, `PostAsync` (which returns the new `id`), `PutAsync` and `DeleteAsync` build on those, next to `CreateMaterialAsync`, a static `Number` and the `MaterialsUrl` constant. I could have kept extending the static extension class. A base class is simpler, though: no `_client.` prefix, and the fixture wiring is declared once. `SucceedAsync` returns `default` when the body is empty, so deletes don't try to parse nothing.

One consequence matters for the material test. `GetAsync` now asserts success, so the 404 check after deleting must go through `SendAsync`, not a typed helper. The same goes for the empty-name POST that expects 400. I'm folding the unknown-id 404 case into the main test, where fetching a deleted material covers it. The second test then becomes purely about validation and keeps asserting that the response body mentions `Name`. The paging check now compares the code of the first item, B-1, instead of the id. That reads more directly with `Sorting=Code desc`.

The update step changes: instead of setting `price`, it sends a new supplier named "Best". I assert on the serialized JSON text so the exact shape `"supplier":{"name":"Best"}` is pinned, not just that some nested property exists. The earlier assertion that the supplier reads "Acme" right after creation goes away; the replacement check covers the owned supplier value more usefully.

On edge cases: the `/all` listing asserts exactly A-1 and B-1. That stays valid only if nothing else in this class creates a material. The empty-name test posts an invalid body, so it should create nothing. The fixture is per class, so the new classes probably each get their own factory, but that is worth confirming. Whether `HttpClientExtensions` still has users after this, or can go, needs a look.

The new classes should pin down the behaviour that matters. Stock counts must move with in and out movements and with consumption, including updating and deleting a consumption record. Falling below `AlarmCount` must raise an alarm whose count and threshold are both recorded. Posting a movement for an unknown material should return 404. Pass rates must count only checked records, per supplier and per material. Inventory detail listings must filter by material. The Excel template must list the materials sorted by code, with the supplier column and the same cell style across data rows.